Trigger handling in TriggerControllers can act on colliders whose AttributesController has no behavior assigned, which probably leads to null reference errors or bogus targeting. Also, the chase-quit timer carries leftover time between chases, so a later chase can end too early. Both need fixing so targeting and chase timing stay reliable.

Right now, when something enters the trigger, the code only checks that the AttributesController exists and, on enter, that it isn't invisible. After that it records otherGameObject and otherLayer. In the second handler, probably the stay or exit path, only the controller's existence is checked. An object whose controller has no behavior can still become the tracked target, and later code probably dereferences that behavior. The cleanest fix is to treat such objects as not targetable at the same early gates, next to the invisibility check. That is better than adding null checks further down at each use.

For the chase timer, tmpTimeToQuitChase builds up while the out-of-range condition holds. When it fires, it is reduced by timeToQuitChase. When the condition is false, nothing resets it, so leftover time carries into the next chase. I'll zero it in that else branch.

Tests should check three things. A collider with a null behavior is ignored in both handlers. An invisible one is still ignored. And going back into range resets the countdown, so "OutOfChaseRange" fires only after a full timeToQuitChase out of range.